The entity classes still live in the PELVETEC namespace, derive from PELVETECDataObject, and register under "PELVETEC."-prefixed entity names. The project now goes by AKUZ. CDA_SECTION_SUR_TICKET and its sibling entities should carry the AKUZ naming so that names stay consistent across the codebase and the factory lookups.

Right now CDA_SECTION_SUR_TICKET sits in PELVETEC.Entities, inherits from PELVETECDataObject, and both its _Entity constant and the string literal in its constructor's base call are "PELVETEC.CDA_SECTION_SUR_TICKET". The rename has to touch all three. The constructor repeats the name as a literal rather than passing _Entity, as HOSPITAL_MEDSER does. So if I change only the constant, the registered name and the constructed name drift apart. I'll keep the existing shape and update both strings. Switching this class to pass _Entity would be tidier, but that's a separate change.

This is a bulk rename, so every entity in the folder moves together: RECORD_SIGN, the REHAB classes, HOSPITAL_*, CDA_PATHOLOGY, DOCTOR_CONCLUSION, and the rest. The base class presumably becomes AKUZDataObject elsewhere. Persisted or configured references to "PELVETEC.*" entity names, such as factory registration or stored metadata, probably need a look too. A test should create CDA_SECTION_SUR_TICKET and check that its entity name equals _Entity, "AKUZ.CDA_SECTION_SUR_TICKET".